Connector authors need two small additions to the shared interfaces. A useful link should be able to carry a short description alongside its name and URL. Adding several required-permission URLs should take one fluent call, where today it takes one statement per URL. Both are needed so connector code stays concise.

Today UsefulLink holds only a name and a URL, and its static Single helper builds a one-element sequence from those two values. SimpleRequiredPermissionsList.AddIfNotPresent takes a single URL, returns void, and appends that URL only when _urls does not already contain it. A connector that needs several permission URLs has to make one call per URL and cannot chain. I will add a three-argument UsefulLink constructor that calls the existing two-argument one and then sets a read-only Description, plus a matching Single overload. Existing callers keep working, and Description stays null for them.

For AddIfNotPresent I am changing the parameter to params string[] and returning this. Single-URL calls still compile. Any caller that depended on the void return still needs a check, though probably none does. Because each URL is checked against _urls as it is added, a duplicate inside one call is added only once. A test should cover that case, along with chaining and the behaviour when the list is empty.